In the promotion management form, a reward can only apply to the whole order total or to one chosen product. There is no way to build a promotion like "20% off all drinks". Staff either have to add one reward per product or cannot offer such a deal at all. I want a third choice for what a reward applies to: a menu category. When it is chosen, the reward should target a category picked from the menu categories, and a reward with no category chosen should be rejected with a clear message. The reward must keep its category when the promotion is saved again.

Right now the reward row offers two "applies to" values, "Total" and "Item". The combo beside it, cmbRewardProduct, is always bound to the product list when the form loads. When a reward is added, TargetId is the selected Product's Id for "Item" and null for anything else, and validation only checks that a Product is chosen when the reward is "Item". Nothing in the form lets a reward point at a category, even though the load code already reads category names from MenuCategories and Products for other uses.

I don't want a second combo. I'll reuse cmbRewardProduct as a general "target" box and rebind it when cmbAppliesTo changes. For "Category" it gets a DataTable of Id and Name from MenuCategories, ordered by DisplayOrder and then Name. For everything else it gets the product list. The existing categories list of strings isn't suitable: it merges in free-text Product.Category values and carries no Id, and TargetId is an int. So I need a table keyed by MenuCategories.Id. I'll load it once with the products and call the change handler directly at the end of loading, so the combo starts out bound the same way it does now. DisplayMember stays "Name", which works for both Product objects and DataRowView items.

For the edge cases, validation gets a Category branch that requires the selected item to be a DataRowView. If no menu categories exist, the box is empty and the user sees "Please choose the category the reward applies to." The TargetId expression gains a Category arm that reads "Id" from the row. The ternary needs an explicit (int?)null so the types line up. The "Total" case still gets a null target. I still need to check how PromotionEngine turns a Category target Id into cart lines. Cart items carry a Category name, so the engine probably maps the Id through MenuCategories. Reloading a saved Category reward into the grid also needs a look, since the reward has to survive being saved a second time.

For tests, the existing end-to-end form test should seed MenuCategories. It should add a 20% Category reward on the first listed category, save, and check that the engine applies exactly one discount of 3 on the sample cart. It should then select that promotion, save again, and check that the discount is unchanged. The validation test should show that "Category" with no menu categories gives "Invalid Reward".